The program checks for the "--started-by-msfs" flag with a hard-coded string in Program, while the code that writes the MSFS launch entry probably spells the same flag separately. If the two drift apart, MSFS auto-start detection quietly stops working. The flag should be defined once and shared.

Right now Main sets startedByMsfs by checking args for the literal "--started-by-msfs", ignoring case. The code that registers the bridge for MSFS auto-launch probably writes that same argument into the exe.xml entry as its own string. Nothing ties the two together, so renaming the flag in one place breaks detection without any compiler error. I'll give the argument one home, a public constant StartedByMsfsArgument on ExeXml. The exe.xml writer is the natural owner because it decides what MSFS passes, and Program can read it from there. Program also needs to import PocketPanel.Bridge.Core instead of PocketPanel.Bridge, since the type is probably in that namespace.

Other options are worse. Copying the literal into a second file keeps the same risk. A constant on Program would make the writer depend on the entry point. The parsing stays the same: Contains with OrdinalIgnoreCase, so casing still doesn't matter. I need to check that the exe.xml writer actually uses the constant too. A test should check that the generated exe.xml arguments contain ExeXml.StartedByMsfsArgument exactly.